Several things go wrong when searches are run one after another in the same window. A plain search can reuse the folder or the patterns of an earlier search. Its worker can start before the previous results are cleared. The "all files" status text runs the path into the message. Once the search history grows past its limit, new terms stop being saved and an error shows instead. Closing About with anything but OK leaves the window without its mover behaviour. On Mono, finished searches keep pool threads tied up. The index size limit is also ignored. Back-to-back searches should behave like fresh ones.

The one-thread search relies on state that the optimized search also uses. It never clears OptimizedSrch and never refreshes TempPath from lblSpath. A search run after an optimized one can therefore take the wrong branch or scan the old folder. I set both at the top, next to the other resets. The same problem hits the patterns. The multi-pattern branch builds FindWhat from a count of user patterns, and the single-pattern Else branch leaves mUserPatternsCount as it was. Find_Optimized already zeroes it in that situation, so I do the same here. Otherwise a leftover count sends a one-pattern search down the multi-pattern path. The status line for an empty search box also lacks the " '" before TempPath that the other message has, so I add it.

The worker start is a real ordering problem. WaitCallBProc is registered and its event set in the middle of Find. That happens before the code further down resets the list view, UsedPaths, stopSrch and the other flags. So the worker can begin scanning and adding items that the window thread then clears, or it can see a stop flag left over from the last search. Moving the registration to the very end of Find means the worker only starts once everything is reset. I also change executeOnlyOnce to True. The state passed in is still Nothing at registration time, so WaitCallBProc cannot unregister itself. Under Mono an open registration keeps a pool thread until it ends, so every search would leak one. Switch in Find_Optimized has the same pattern with -1 and False, so it gets True as well. I do not want to rely on unregistering from inside the callback.

When indexing is on, the index is loaded lazily, but GP.MaxIndexed is never handed to it. I put the assignment on the same single-line If as LoadIndex. In VB both statements are then conditional, so the limit is applied once, right after the first load, and never against a Nothing IXS.

The history trim in AddItem is plainly broken. With more than 3000 items it loops i from 500 to 3000 and calls RemoveAt(i). Each removal shifts the later items down, so it skips every other entry. Once i passes the shrinking count, RemoveAt throws. The catch shows that in the status label and ends AddItem, so the new term is never stored. Walking from Count - 1 down to 500 removes a clean tail and leaves the first 500, the newest ones, since new entries go to index 0. That is what the 500 bound meant. The edge case is exactly 3000 items: the check is a strict greater-than, so nothing is trimmed, and that stays as it is.

The About handler only set MoverActivate back to True when the dialog returned OK. Any other way of closing it left the feature off. I show the dialog and restore the flag unconditionally.

The new EnableGUI and RestoreGUI code elsewhere relies on these flags being right, so I should check that they agree with the resets here. For tests, I want to pin down the following. A single-pattern search after a multi-pattern one finds by the single pattern. A search after an optimized one uses the current path label. The "all files" status text quotes the path. A history of more than 3000 entries shrinks to 500 and still gets the new term at the top without an error. Closing About by any means restores the mover. Repeated searches under Mono do not use up pool threads. The loaded index gets GP.MaxIndexed.